The input interfaces still carry default-method aliases that only forward to the real members, and one of them has an unreadable name. The world-switch input component subscribes through such an alias. Callers should use the real, descriptive member names directly, so the redundant forwarding layer can go away.

Today WorldSwitchInputComponent registers and unregisters its primary-axis handler through `__n6d311c84f94393d05095272c` on PrimaryAxisInput. That member is only a default interface method that calls OnTDMGamemodeRequest. I want to delete these forwarding defaults from the interfaces, including PrimaryAxisInput, WeaponConfig, AmmoContainer and CameraDataNode. Once they are gone, this component no longer compiles unless it names OnTDMGamemodeRequest directly. Routing through the alias adds nothing, so pointing straight at the real method is the clean fix. Keeping the alias just for this caller would undercut the whole cleanup.

One thing needs care. The add and remove paths have to produce equal delegates, or the handler would never detach. Both sides will build the delegate from the same interface method on the same instance, so that symmetry holds. Every other caller of the removed aliases still needs a look and has to move to the real names. A test should check that adding a PrimaryAxisInput and then removing it leaves no primary-axis handler registered.